The broker-list parsing code casts every size constant from CALNENOConstant to int, whether it is sizing the chart buffer, reading the fixed-width string fields or bounding the chart copy loop. These casts are noise. They make a long run of field reads harder to scan, and they suggest a type conversion that the constants probably no longer need. I want the parser and the related model and tick-handling code to read cleanly without the redundant conversions. Parsing results, buffer sizes and field widths must stay exactly as they are today.

Right now, when SymbolNo is positive, the reader takes WPArt and BoerseNr. It then reads Symbol, WKN, ISIN, FullSymbol, EDV, Name and Waehrung as fixed-width strings, each sized by a CALNENOConstant member wrapped in an (int) cast. The chart buffer is allocated with a cast length. ReadChartData fills it, and a loop with a cast bound copies it byte by byte into brokerLst.Kurse. None of those casts changes a value. At most they convert the constant's declared type. Dropping them is only valid if each member is already an integer constant rather than an enum member, so I need to check that declaration before relying on implicit conversion.

I am dropping the casts rather than hoisting the sizes into locals or adding a helper. The casts add nothing, and a local per field would only add more lines to an already dense block. The same cleanup belongs where CALNENOBrokerlist and CALNENOBrokerBestand size Kurse in their constructors. It also covers the tick-handling code, where timeQuote is cast to double before AddSeconds on serverDate or lastDateTime. The numeric conversion there is implicit anyway. Doing all of these together keeps the style consistent and avoids a half-cleaned codebase.

The main risk is a silent change in meaning. If any constant is typed in a way that makes the compiler choose a different ReadString overload, or that fails to convert implicitly, the result is either a build error or a changed read width. I want to confirm each ReadString call still resolves to the int overload. The chart buffer length, the Kurse length and the loop bound must all remain the same value, so the copy cannot overrun. A test should feed a known byte stream through the reader and assert every string field, UPC, NKServer and all Kurse bytes. It should also assert that Kurse has the same length as the chart data.